Under Mono, the email queue test hangs or misbehaves: the "Email_Add" and "Email_Edit_Names" dialogs are closed with their own buttons, but Mono's modal loop can keep running after that close. The test should reliably leave each dialog and go on.

In EmailQueueTests, the OnShown handler for the add dialog picks an address, checks RadioButton3 and clicks Button2. The one for Email_Edit_Names clicks Button2 and then btn_close. Both rely on that button's Close to end the ShowDialog the program is waiting in. Under Mono the Close does not always end the modal loop, so the form can stay up undisposed and the program never returns. The same pattern is being fixed in the shared Ui helper, DialogDriver, Host_Jobs_Tests and Job_Tests, so I want the same treatment here.

I keep the user-like button click, because that runs the form's own close path. Afterwards, if the form is not yet disposed, I set DialogResult to Cancel, which ends the modal loop on both runtimes. The IsDisposed guard keeps the handler from touching the form when the click has already disposed it. A test should pin down that both handlers finish and the test proceeds to Email_Edit.